The life bar picks its scale by switching on raw game mode numbers 0 through 4. The same magic numbers are scattered across the other in-game display code. This is hard to read and easy to get wrong. The mode checks should refer to the named game modes on SOLLETRO_InGame so the intent is clear and stays consistent everywhere.

CLifeBar switches on gamemode with literal cases. Modes 0 and 1 get full scale. Mode 2 halves Y, and the comment ties it to training. Modes 3 and 4 halve X and Y, and the comment ties them to round or score display. The numbers say nothing about which screen layout they mean, and the comments don't match the names the modes go by elsewhere. I'll replace each literal with the matching SOLLETRO_InGame constant: SINGLE_PLAY, then MULTI_PLAY_1 through MULTI_PLAY_4. The grouping and the scale vectors stay exactly as they are, so behaviour must not change.

This only stays behaviour-preserving if those constants carry the values 0 through 4 in that order. They also need to be compile-time consts, since C# case labels require constants. I'll check that before relying on it. The other billboard, position and viewport-projection code uses the same numbers, and I'll convert it in the same pass so no literal mode checks remain. A test should confirm that each mode still yields the same node.scale as before.